When a second settings object turns up, for example in a scene that holds its own copy, destroying it currently wipes the shared instance of the live settings. Code that reads that instance then finds nothing. The duplicate should go while the live instance stays in place. The warning about the duplicate should also name the object reliably.

Right now the duplicate check in ConfigSettings calls DestroyImmediate on the other object and logs its name afterwards. Reading other.gameObject.name after DestroyImmediate touches an object that is already destroyed, so the log can throw or lose the name. On top of that, OnDestroy clears the static instance unconditionally. Destroying the duplicate therefore also runs its OnDestroy, and that nulls the instance that still belongs to the surviving Configs.

I'll move the LogError ahead of DestroyImmediate. I'll also guard OnDestroy so that only the Configs that currently holds instance clears it. That is simpler than flagging duplicates before destroying them. It also still lets the live one clear instance when it really goes away, for example on quit. The other Configs class has the same two faults, so it needs the same treatment. A test should instantiate the config prefab while a Configs already exists, destroy the copy, and assert that Configs.instance is still the original object.